In addLines, whether an incoming Lines range was merged is tracked twice: once by an isResolved flag and again by the widened variable. The two always agree, so the flag is redundant. Remove that duplication so the merge logic is easier to read and cannot drift, with behaviour unchanged.

Right now addLines loops over linesList. It has two branches that widen an existing Lines entry. Each one sets isResolved to true, assigns widened to that entry and breaks. After the loop, it appends the new lines only when isResolved is still false. widened starts as null and is only set in the same places isResolved is set, so "widened != null" and "isResolved" always mean the same thing. widened is an element of linesList, and presumably the list holds no null entries, so the test can't be fooled by a null match.

I'll drop the flag and test widened == null before adding. I'm keeping widened rather than the boolean because it carries more information, and later code in the method probably uses it. Nothing outside this method depends on the local. A test should check three cases and confirm that each gives the same list as before: an overlapping range widens an existing entry, including its end, without adding a new one; a disjoint range is appended; and the first insertion into an empty list appends.